Listeners to printer status changes stay stuck on an old warning. When the printer clears a non-OK condition that is neither a Waiting nor an Error level, the following OK status is dropped. Any real reported condition should be visibly cleared when the printer goes back to OK.

Today the setter for `_internalPrinterStatus` drops an incoming OK level unless the printer is Offline or the status being replaced is at the Waiting or Error level. Other non-OK levels probably exist, though the comment names only Waiting and Error. When one of those ends, the OK that follows is thrown away, so subscribers keep the stale state. The allow-list names only two levels, and that is the cause. Adding more names to it would break again whenever a new level appears. I will turn the check around: an OK is ignored only when the current status is already OK, or when it carries no reported conditions (`Status.Count == 0`). That way any non-OK state that holds real entries can be cleared.

There is a side effect. A non-OK level with an empty `Status` list now suppresses the OK, which the old check did not do for an empty Waiting or Error status. I should check whether such statuses ever occur. The Offline bypass and the early equality return do not change. Tests should cover these cases. A non-Waiting, non-Error level with entries followed by OK must raise the change. OK followed by OK while online must not. Offline must still accept OK.